Toggling fixed prices on a budget makes the project save fail, either right away or on the next save, with what looks like a concurrency conflict on the project row. Users need to switch fixed prices and keep saving the project normally. The budget view should still reload when the budget changes.

Right now SetFixedPricesHandler writes IsPriceFixed straight to the project row with ExecuteUpdateAsync and returns the requested value. The comment says this is meant to avoid tracking the project a second time. But the caller holds its own tracked copy of the project and saves it with SaveProject. The bulk update moves the row version under that copy, so the caller's save, or the one after it, fails on the stale version. The flag is already on the caller's project, so the separate write is not needed at all.

I am turning the handler into a no-op that returns request.IsPriceFixed, and I am dropping the db dependency. A fresh reload of the row before the write would only shift the conflict somewhere else. The budget view's SetFixedPricesAsync should then send SaveProject and reload when BudgetChanged is set. I still need to check that SaveProject reports BudgetChanged for a fixed-price toggle. A test should make a project, toggle fixed prices, save it and save it again, and assert that neither save throws and the flag is persisted.